The two filter boxes, the local mod filter and the error log's own filter, stretch when the main window is resized, but the small clear button next to each one does not move with them. On a wider window the box runs under or past its clear button, and the layout looks broken. I want each filter box to keep a fixed, sensible width with its clear button sitting right beside it at any window size. The boxes should also be a little narrower than they are now, since they never need that much room.

Right now LocalModFilter_textBox and ErrorLog_ownFilter_textBox are both anchored Top, Left and Right. Their right edges follow the form's right edge whenever the window is resized. The clear buttons next to them, ClearLocalModFilterTextbox_pictureBox and ErrorLog_ClearOwnFilterTextbox_pictureBox, have no anchor set in the designer block, so they probably keep the default Top/Left and stay at a fixed position. At design size the local filter box starts at x=120 and is 402 wide, so it ends at 522, with its clear button at 527. The error log box starts at x=176 and is 360 wide, ending at 536, with its button at 542. Once the window gets wider, each box grows to the right and slides under its button, which stays put. That overlap is the bug.

One fix would be to also anchor the pictureBoxes Top/Right so they ride along with the box edge. That keeps the stretching behaviour, but it depends on the parent containers resizing the way I expect. A filter field does not really gain anything from being very wide either. I would rather stop the boxes stretching at all. I drop the Right anchor from both textboxes so they fall back to the default Top/Left, and give each a fixed width. That keeps box and button as a rigid pair at any window size, and it only touches the generated designer code for those four controls.

For the widths, 300 for the local filter and 280 for the error log filter are enough for typical mod names and search terms. Next I move each clear button so it sits just past the new right edge. The local box will end at 420, so its button goes to x=426 and keeps y=1. The error log box will end at 456, so its button goes to x=462 and keeps y=54. That leaves a 6-pixel gap where there used to be 5 and 6, which is close enough to look the same. Sizes of the 24×24 pictureBoxes, locations of the textboxes, tab indexes and the TextChanged and click handlers all stay as they are.

I should check the smallest window size. The narrower fixed boxes mean they no longer shrink either. With the buttons now further left, they should still fit inside their containers at the form's minimum size, but I want to confirm that. I also need to look at whether any controls sit to the right of these boxes in the same rows. Those may have been spaced assuming the old widths, or may now look oddly far away, so they need a visual check in the designer. Nothing in the code-behind should depend on the box widths, but a quick search for code that sets Size or Location on these controls at runtime would confirm it.

This is pure layout, so the useful check is visual rather than a unit test. I open the form at its design size, at the minimum size and maximized. On both tabs, each clear button should sit directly right of its filter box and never overlap it. Clicking the button should still clear the text and re-run the filter.